Document viewer controls misbehave in several related ways. When a source file is renamed or moved, the control keeps pointing at the old path. A missing source file leaves the viewer without a sized, displayable placeholder. Saving an Excel document fails because the extension is never matched, and saving any unsupported extension reports success even though nothing is written. The control should track the new path, show a sensible default view for missing files, save Excel files correctly, and report failure honestly.

In the file-moved handler I update ViewModel.AbsolutePath and then recompute RelativePath, but Source still holds the old path. Later code branches on this.Source, for example the ".xps" suffix check, so it can act on a stale value. Setting Source to args.FilePath next to AbsolutePath keeps the two in sync. When ViewModel.SourceFileMissing is true, the code calls InitializeMissingOfficeFile and stops there. The grid gets no dimensions, OriginalSize is never set and the flip view has no items. The placeholder logic isn't Office-specific, so I'll use a missing-source-file initializer. After it, I'll size DocumentGrid and OriginalSize to the DEFAULTDOCUMENTWIDTH/HEIGHT constants and bind xFlipView.ItemsSource to LocalPageList. I still need to check that the initializer actually fills LocalPageList and that every caller of the old name is updated.

In the save switch, XlsEdit sits under the ".xps" case, which is plainly wrong. ".xls" and ".xlsx" never match, so doc stays null and the method still returns true. I'll move XlsEdit under ".xls" and ".xlsx" and return doc != null, so an unhandled extension reports false. The comment there describes the old true-return behaviour, so I'll rewrite it. I won't add an XPS save path here. Callers that treated the return as always-true need a look. Tests should cover: a rename updating Source; a missing file giving the default size and a bound flip view; an .xlsx save going through XlsEdit; an unknown extension returning false.